The loop in the argument check names each element of objA_Target with an attr_ prefix, which suggests an attribute. The elements are plain objects. The loop variable should be named for what it holds, so the validation reads clearly. The null and empty-string checks must behave exactly as they do now.

The check iterates over objA_Target, a params array of objects. For each element it returns false when the element is null, and it also returns false when the element's ToString() gives an empty string, logging first when class_Developer_LorviDor.bol_ArgsCheck_Console is set. The loop variable is called attr_Target. The naming scheme around it seems to mark type with the prefix, as objA for an object array and bol for a bool. By that reading, attr misleads, and obj_Target fits the element type.

This is only a rename, limited to the loop body, so the same two conditions and the same return false paths stay in place. The comments about a lone null arriving as a null array, and about any value whose ToString is "" counting as empty, still hold. Nothing outside the loop refers to the variable. Existing tests for a null element, an empty-string element and a non-string whose ToString returns "" should pass unchanged.